The STid credential creation code still uses old enum member names that the shared enums no longer expose. These are the STid "card already exists" error code, the misspelled STid credential type, and the card/virtual STid types. The code needs to compile against the current enum names so that STid credentials keep being stored with the right credential type and STid kind.

When a virtual card is created, the code catches a STid exception. If the error code is CardExists, it retries once with a reshaped id. Any other STid error comes back as a validation error. It then builds a Card for the database. That card passes CredentialType.Card to the constructor, then sets CredentialType to the misspelled StidCredentail. It picks StidType as Visitor, else Card for public credentials, else Virtual.

The shared enums are being reworked across the project. Mobile types become MobileCredential and WLMobileCredential, and DoorType.None becomes Unknown. So these names need to follow. The error check becomes VCardAlreadyExists. The credential type becomes StidCredential in both the constructor argument and the initializer. Before, the two disagreed. The initializer won anyway, but now they match. Public maps to StidTypeEnum.Orange and non-public to Blue. I'm assuming that is a one-to-one rename of Card and Virtual, and that still needs checking against the enum definitions and any stored values.

The retry path, the visitor-first ordering and the public-only Disabled flag stay as they are. Tests should check three things. A VCardAlreadyExists error triggers exactly one retry with the reshaped id. Created cards carry StidCredential. Visitor, public and private requests get Visitor, Orange and Blue.